The book grid should work when the app runs under Mono. Today its cells and column headers are given styles with no font, and Mono's grid does not fill one in the way .NET does, so the text does not render correctly. The grid also needs to build against the reorganised enums and the service's new result type. Saving a Nadir code should still show the "Kaydedildi" notice on success.

The grid's constructor builds new DataGridViewCellStyle objects for DefaultCellStyle and ColumnHeadersDefaultCellStyle and sets only alignment, plus wrap mode on the cell style. Their Font stays null. On .NET a null style font falls back to the grid's own font. Mono's DataGridView does not do that, so the styles name no font and the cells and headers probably paint or measure text wrongly. The simplest fix is to set Font to this.Font inside both initialisers, with a short comment on why. I could hook OnFontChanged or patch the styles after construction, but that spreads the workaround around. One edge case stays open: the styles capture the font the grid has when it is constructed, so a later change to the grid's Font will not carry over unless something updates them.

Two other fixes come with this. Enums is now used as a static class holding the enum types, so the import becomes `using static BookstoreApp.Utils.Enums` and ResponseState resolves unqualified. BookService.UpdateNadirCode now returns the models' Response, which replaces ServiceResult, so the local in the Nadir-code save path changes type. The State check against ResponseState.Success is unchanged, and other callers of ServiceResult probably need the same change. A test should check that both styles carry a non-null Font equal to the grid's font. It should also check that a successful UpdateNadirCode still triggers the notification.